Many of the `Play*` methods in `EffectFactory` end by storing the result of `CreateEffAt` in a local `Transform obj` and then returning that local on the next line. The variable adds nothing and makes these near-identical methods longer and noisier. This belongs to a wider tidy-up of the effects and UI code, which also drops unused results at call sites and replaces inline literals. The cleanup should be purely cosmetic: every effect still spawns with the same prefab, parent, position, name, lifetime and final argument, and callers get the same `Transform` back.

Each of these factory methods works the same way today. It builds an effect name, looks up or loads the prefab into `go`, and then calls `CreateEffAt(go, t, p, Vector3.zero, effectName, lifetime, -1)`. The result goes into a local `obj`, which is returned straight away. The lifetime is 10 for the projectile method and 5f for the muzzle, blast, merge, experience, coin-blast and recycle methods. Nothing happens between the assignment and the return, so the local only adds a line and a name in each method.

The fix is to return the `CreateEffAt` call directly in every method that follows this pattern. I am choosing this over other options the code suggests. Folding these methods into one shared helper that takes the effect name and lifetime would cut more repetition. But the prefab-lookup blocks above each call differ slightly (the muzzle one has extra nesting), and merging them would change structure rather than just tidy it. I want this pass to carry no behavior risk. So I leave the lookup logic, argument order and literal values exactly as they are, including the 10 versus 5f split that the projectile comment explains. `PlayPackageEff` and anything else that doesn't use the plain assign-then-return form I leave alone.

There are no real edge cases, since the expression is identical and evaluation order doesn't change. If `CreateEffAt` returns null, callers still get null. The return type stays `Transform`, so call sites keep compiling. Callers that ignore the result, such as the coin-blast call in `LauncherItemCom` that stored it in an unused `t2`, can drop their own dead locals in the same sweep. I should grep for other callers holding unused returns, but none of them need to change.

There is nothing new to test beyond existing behavior. If there is coverage, it should confirm that each `Play*` method still returns the transform of the spawned effect, parented under `t` at `p`, with the expected lifetime: 10 for projectiles and 5 for the others. A quick in-editor check that muzzle, blast, merge and coin effects still appear and clean up on schedule would be enough.